The hero skill tree item code is hard to follow because its local variables have meaningless names such as num, num2, num3, num4, num5, flag and vector. These locals carry the gauge geometry, the points progress, the head position, the stage radii, the icon placement and the "every stage enabled" state. The comments already explain the intent, but the code does not read the same way, so every reviewer has to map numbered temporaries back to concepts. Give these locals descriptive names so the code matches its comments, and leave all behaviour, values and animations exactly as they are now.

The class positions a radial skill tree. In the gauge refresh, it computes where the gauge starts (CoreRadius plus one RadiusPerStage) and where it ends (CoreRadius plus the stage count times RadiusPerStage). It takes their difference as the gauge length. It then computes a progress ratio from TotalPointsSpent over the last stage's RequiredLevel. The head radius is start plus length times progress, capped at 0.995. That head radius drives three things: the stock's MaxRadius target (head minus 0.005), the background's MinRadius target (head plus 0.005), and the extremity marker's visibility (head above 0.992). Today all of these are num through num5, so a reader has to track five numbered floats to check the comments against the code.

My plan is to rename only the locals. num becomes gaugeStart, num2 gaugeEnd, num3 gaugeLength, num4 progress and num5 headRadius. In the stage-scanning loop, flag records whether no disabled stage was found, so allStagesEnabled says exactly that. In the icon placement, num is the mid angle and num2 is that angle shifted by 90 degrees and converted to radians. So midAngle and midAngleRadians fit, and vector becomes iconDirection, since it is a unit direction scaled by IconRadius. In the stage binding, num is the stage's inner radius and num plus RadiusPerStage is its outer one, so stageMinRadius reads naturally. In UpdateBackgroundRadius, num is the target MaxRadius of the background sector, so backgroundRadius fits.

I am choosing pure renames over tidier refactors the code seems to invite. One option is to pull the gauge maths into a helper. Another is to clamp progress or to replace 3.1415926535897931 and the 0.005, 0.992 and 0.995 literals with constants. I reject these because each changes structure or adds new named members, and I want a change that can be checked mechanically. The comments already explain the magic numbers. The unclamped progress is documented in place, so I leave it alone and keep the 1f multiplication and the float and double casts exactly as written.

The edge cases are about not changing evaluation. headRadius is used three times, and every use must refer to the same value that num5 held. The allStagesEnabled assignment inside the loop still happens before break. The check after the loop still sets unlockedStagesCount to the full length and calls UpdateBackgroundRadius. In the stage binding, both the inner and outer radius arguments must use the renamed local. The last argument, which decides whether the stage gets a border, must stay the same. The name midAngle must not collide with the existing minAngle and maxAngle fields. Since the locals are all scoped to their methods, reusing names across methods causes no conflict.

Nothing else needs to change. The renames are local variables, so no callers, serialized fields or public members are affected, and the field names used by the animation setup stay the same. The comments already describe the concepts that the new names express, so they can stay as they are.

A test should pin the outputs that exist now. Take CoreRadius 0.17, RadiusPerStage 0.2, three stages and 5 of 10 points spent. The stock target should be 0.565, the background target 0.575 and the extremity hidden. With points at 16 of 10 or more, the head should cap at 0.995 and the extremity should become visible, animating only on the first transition. For a mid-angle of 90 and IconRadius 0.1, the icon center should be 0.55 of the width and 0.5 of the height. Equal results before and after the renames confirm nothing moved.